In the PRIDAREX dispatcher, several Folha reports open only the "not installed" notice. These are Relação de Acumuladores, Relação de Rubricas Calculadas (Período com Totalização), Faixas Salariais, Apontamento de Rubricas, Recebimentos de Terceiros, Provisão de Rescisões and Centros de Custos. Centros de Custos is also stubbed out for Ponto. The reports exist now and Folha's own menu already runs them. Each of these PRIDAREX entries should start its real report with a proper title, as the working entries around them do. That way users reaching a report through PRIDAREX get the same output as users going through the menu.

The dispatcher is a large switch over ERelatorios. Every case first calls InicializaRelatorio with the module (Modulo.Folha or Modulo.Ponto) and then either launches a report class or calls NaoInstalado with the report's name. Eight cases still end in NaoInstalado. Seven are Folha cases: E_FOLHA_Relatorio_Calculos_Relacao_Rubricas_Calculadas_Periodo_Totalizacao, Calculos_Relacao_Acumuladores, Operacionais_Faixas_Salariais, Operacionais_Rubricas_Apontamento_Rubricas, Terceiros_Recebimentos, Operacionais_Provisao_Rescisoes and Operacionais_Centro_Custos. The eighth is E_PONTO_Relatorio_Operacionais_Centros_Custos.

The report classes now exist. Folha's menu handlers call them through Relatorio(() => ...) instead of TelaNaoInstalada. I will reuse the same entry points here. FazRelatorio is the entry for RelatorioRelacaoRubricasCalculadasComTotalizacao, RelatorioRecebimentoTerceiros and RelatorioProvisaoRescisoes. The other classes have entry points named after the class: FazRelatorioRelacaoAcumuladores, FazRelatorioFaixasSalariais, FazRelatorioApontamento and FazRelatorioCentrosCustos. Each takes a title string. The Rubricas Calculadas class, for example, passes that title to RadarWinApp.ConfiguraRelatorio and uses it as the selection form's text.

For the titles I follow the surrounding PRIDAREX convention rather than the menu's. The menu prefixes "Relatórios - ". The dispatcher's titles look like "Cálculos - ..." and "Operacionais - ...", so I drop that prefix, e.g. "Operacionais - Provisão de Rescisões" and "Terceiros - Recebimentos". The text after the prefix should match the menu's wording so the configurator and preview headers agree. Another option would be to call the menu handlers, but this dispatcher calls report classes directly, and the handlers live inside Folha's form, so a direct call is simpler.

Namespaces need a check. The menu calls RelatorioFaixasSalariais through ELDETEC.Radar.Windows.Relatorio, while the other five it calls here live under Folha.Relatorios. I have to confirm that the usings in this file resolve all of these unqualified names. It is also possible the classes are internal, as RelatorioRelacaoRubricasCalculadasComTotalizacao is. In that case they must be visible to this project, or the build fails. That needs a look before relying on it.

The Ponto Centros de Custos case deserves attention. It now calls the same RelatorioCentrosCustos.FazRelatorioCentrosCustos, with the same "Operacionais - Centros de Custos" title, after InicializaRelatorio(Modulo.Ponto). I should check whether that class assumes Folha's module internally, for example when it passes a module to ConfiguraRelatorio. If it does, the Ponto route would configure under the wrong module. That behaviour lives in the report class, not here, so I only need to verify it. Everything else in each case stays as it is: the InicializaRelatorio call, the module and the break.

For tests, the new Folha tests drive these reports through the menu items, covering Faixas Salariais, Centros de Custos and Apontamento on the sample data. A dispatcher-level test should fire each of the eight ERelatorios values. It should assert that no "not installed" notice appears and that the configurator opens with the expected title. For the Ponto entry, it should also check that Centros de Custos runs after initializing the Ponto module.